Several identifiers in Core and its tests carry names that say nothing about what they hold. In IntPointValue the backing field is called posHead and the cast local in Assign is called kx. These should read clearly so the code is easier to follow and maintain.

IntPointValue wraps a single IntPoint behind the Value property, but the field behind it is named posHead, which suggests some head position that has nothing to do with this class. In Assign, the IBlendable argument is cast to IntPointValue and stored in a local named kx before its Value is copied. Neither name helps a reader. I'll rename the field to value and the local to source. Inside the setter, "value" is the C# keyword for the incoming argument, so the field has to be written as this.value to stay unambiguous. The setter and getter already use this., so that holds.

This is a pure rename with no change in behaviour. The field is private and the local is scoped to Assign, so nothing outside the class depends on either name. The same clarity pass covers other files. The effect's LinkIndex becomes Variables in the tests, and a context accessor switches from Spatial to Calls; those call sites need updating alongside. Existing tests that assert on variable values should keep passing unchanged. If they do, that is the useful check.